Saving a settings profile currently strips the carrier code list from the live settings object, so after a save the app has lost shipper data it still needs and may fall back to an empty list or refetch. Bulk-saving orders also writes every order into the invoices collection, which pollutes invoices with order records. Both need fixing: the profile object should come out of a save exactly as it went in, and orders should land only in Orders. The code must also keep building now that the settings properties carry Balikobot names and libraries have been updated.

In the method that saves a profile, sensitive values are pulled off the Settings object before storing: the Balikobot API key (keyed by the Name of Program.frm1.TxtBbApiKey) is encrypted into "bb_key_encrypted" and blanked, and the Pohoda password, SMTP password, SMS token, FlexiBee password and others are copied to locals and cleared. In the finally block each of these is written back. The shipper data is the odd one out: the code sets TalralioData to null and, as the comment admits, never restores it, so the caller's object leaves the method without its carrier code list. Elsewhere the form assigns BBotObj.AllShippersData into this property before saving, and the settings loader uses it as the fallback source for AllShippersData under API v1, so losing it after a save is a real regression rather than harmless cleanup.

The fix I want follows the existing pattern exactly: keep a local reference to the dictionary, null the property so it is not persisted, and reassign it in finally next to the other restorations. I am not going to make it part of the stored document instead; the comment is clear that the code list is deliberately not stored, and changing the schema would affect every profile. Restoring it in finally also covers the path where the write throws, which is the whole point of that block. A null dictionary on the way in simply gets restored as null, which is fine.

The settings properties have been renamed in the Settings class from Talralio to Balikobot, so every access here has to follow: the ContainsKey checks and assignments on save, the restoration in finally, and the two decryption checks in the load paths, the one over a list of profiles and the single-profile one. The key strings "bb_key_encrypted" and "BB_KEY_ENCRYPTED" stay as they are, so existing stored profiles still decrypt. The local still called talralioPass is harmless; I leave it. I should still check that the serialized element name of the renamed property matches what existing documents contain, since renaming a C# property can change the stored field name unless it is mapped explicitly.

The aggregation queries that join Record to RecordAggregated through Lookup, followed by As and Unwind, need explicit type arguments Record, RecordAggregated, Record. With the driver version the project now builds against, the inferred overload is probably ambiguous or resolves differently, and spelling the types out is the least invasive way to pin it without restructuring the pipelines. There are five such call sites, by MongoId, by a list of ids, by hash, by a list of hashes, and the one further down; all get the same treatment so they stay consistent.

SaveBulkOrders inserts the list into Orders and then inserts the same list into Invoices. That second write is wrong: orders end up as invoice records. I drop it and leave a short comment so nobody reintroduces it. One consideration is that InsertManyAsync on the same objects twice probably relied on ids already assigned by the first insert; removing the second call sidesteps that entirely.

For tests, I want a save round-trip asserting that BalikobotData, the API key entry, and the other cleared fields are identical on the caller's object afterwards, including when the underlying write throws. A load test should confirm a profile stored with "bb_key_encrypted" still decrypts into the renamed dictionary. For bulk orders, after saving N records the Orders collection grows by N and Invoices is unchanged. The Lookup queries should return the same joined records as before for both id and hash lookups, with ordering preserved by idMap.